The shared FRB helpers and the generated asset-loader classes now live under the X10 root namespace instead of DORTAREL. Code still refers to the DORTAREL names, so the project no longer resolves those types. The Shocker code and every other reference should point at X10 again so the build works.

This file imports DORTAREL.FRB. In its prototype-loading code it registers the "electric_field" timed emitter with TimedEmitParticlePool, and it names the emitter type by its full path under DORTAREL.Trashman.AssetLoader.Content.EMX.TMD. The pool size is 5, which caps how many shielded Shockers can show a field at once. With the root namespace renamed to X10, both references break, even though the types and their members are unchanged. The fix is to swap the prefix to X10 in the using directive and in the fully qualified constructor call. The pool key and the count of 5 stay as they are.

I could add a using for the TMD namespace and shorten the call. I'll keep the fully qualified form instead, so this stays a pure rename that matches how the other character files are being updated: Leviathan, ZytronGunner, ZytronShocker and Turret. Many files still need the same substitution, including the UI and HUD code that uses X10.FRB.PositionedObjectExtension and the GUI.CTL/GUI.HUD loaders. I also need to check that no string-based lookups still depend on the old name. There is no behavior to test here. A clean build, plus loading a level with Shockers so the electric field emitters still appear, should be enough.